The inspection report view model in the Reports project no longer compiles against the current inspection and common models. It refers to enum members and types that are not reachable or not named that way anymore: the sensitivity type used to pick the shortest/longest labels, the failure mode category used to split introduced-risk from other failure modes, and several types used only to build translation keys. The reports project needs to build again, and it needs to produce the same headings, cost table labels and failure mode lists as before, so that inspection reports keep working.

At present the view model builds the lowest/highest result labels by switching on Study.SensitivityType. It matches SensitivityTypeEnum.Intervals to the "Inspection.Results.Intervals.Shortest" and "…Longest" translations and sends every other value to the generic default. The two failure mode summaries call Study.GetFailureModesString with InspectionFailureModeTypeEnum.IntroducedRisk, and the two calls differ only in their boolean flags. The four cost summary sections (study, failure finding, permissible limit, operational failure) label their rows with translation keys built from nameof on QuestionSectionEnum, StampCategory, TimeToStampCategoryEnum, CostsType and TranslationKeys.PercentSymbol, with "Costs." or "Enum." passed as amendments.

The build fails because these names do not line up with the current models. The sensitivity enum probably calls the shortest/longest mode ShortLong now. The neighbouring maintenance sensitivity report needs the same rename, from Prolongation to ShortLong. The failure mode category this report means is named Hidden. Several usings (DecisionEditor.Forms.Models, ScenarioEditor.InspectionViews, ViewModels) point to namespaces this project should not depend on, or that no longer resolve, and the nameof-based keys depend on types from those namespaces. The other report files in this project have the same kind of breakage, such as AssetCount versus NumberOfAssets and the Stamp result enum values, so I am treating this as one consistent cleanup.

For the enums I switch to ShortLong and Hidden and leave everything else alone. IntroducedRisksFailureModes and NonIntroducedRisksFailureModes keep their names and flag patterns, because the report templates bind to those property names. I still need to check that Hidden really is the category whose split the report wants. The property names suggest "introduced risk", so the meaning of the flags against Hidden in GetFailureModesString needs a look.

For translations I could pull the enum types back in by adding a project reference to where they live, but that drags DecisionEditor and ViewModels dependencies into the report layer only to spell strings. Writing the full keys as literals removes the dependency and makes each key explicit. The keys are "General.CostsControl.DirectCosts.DirectCosts", "Stamp.Enum.StampCategory.NonFinancialDowntimeDuration", "General.CostsControl.DowntimeCosts.DowntimeRate", "General.CostsControl.OtherPenaltyCosts.OtherPenaltyCosts", "General.Enum.CostsType.Varying" and "General.Misc.Fragments.PercentSymbol". The old downtime rate key was odd: it combined nameof(TimeToStampCategoryEnum.DowntimeRate) with nameof(QuestionSectionEnum). With the literal, the intended key is obvious. I still have to confirm each literal exists in the translation resources, because a wrong key would quietly show up as a missing label instead of a build error.

These strings are also dictionary keys in allBasicCosts, so the four labels must stay distinct or the initializer throws on a duplicate key. They are distinct literals, so that holds, as long as no translation resolves two of them to identical text. The downtime duration and rate entries use null-conditional access on DowntimePenaltyCosts, and I leave that as it is, so a study without downtime penalty costs still adds null entries, which the later loop skips. The ShortLong switch only changes which case maps to the Intervals labels, and every other sensitivity type still falls through to the default.

A test should build the view model over an inspection study whose SensitivityType is ShortLong and check that the lowest and highest labels come from the Shortest and Longest translations. A second case should use another sensitivity type and expect the generic labels. It should also check that the cost summary names for each of the four sections resolve to real translations and not missing-key placeholders, and that the varying cost rows carry the Varying label and the percent header. Finally, the two failure mode strings should be checked against a study whose failure modes include and exclude the Hidden category.